When an examinee has nothing saved yet for job 40, the 진찰및상담 panel's doctor combos (문진의사 and 판정의사) do not get the host's doctors, so neither doctor can be picked on a first visit. Both combos should list the host's doctors, with a suitable doctor selectable, even before anything has been saved.

User일반검진 loads the saved exam through ExamGeneralRepository.FindByEiAuto(eiauto). When a row comes back, it hands the model to _setModelObserver.LoadModel, which is probably what fills Sub진찰및상담1 and its doctor combos. When nothing is found, the method does nothing. So a fresh examinee's consultation panel never gets the list of the host's doctors, and 검진정보문진의사 and 검진정보판정의사 stay empty. I could build an empty ExamGeneralModel and push it through the observer. That would reset every sub-panel, though, and it might count as a change to save. Instead I'll call Sub진찰및상담1.LoadModel(Nothing) in the else branch. That panel's LoadModel still needs a check that it handles Nothing: it should fill the doctor lists and skip the saved values.

The test enters a new reception and inserts one doctor row for the host, with licence 23456 and doctor_gumjin 1. It then opens the main screen without saving and asserts that both combos' CmbValue equal "23456". That pins down both the population and the default pick when there is a single eligible doctor.